Native slots that hold GCHandles are read and written as 32-bit ints. A 64-bit handle gets truncated, so boxed values and other handles stored in these slots break or point at the wrong object. The slots should keep the full pointer-sized handle on any process bitness.

AssignBoxedValue treats the BoxedValueSlot as an int. It frees any existing handle by widening that int back into an IntPtr, then stores the new handle through ToInt32. In a 64-bit process, ToInt32 throws once the handle value no longer fits in 32 bits, and a handle that does fit is kept as only the low half. So the code only works when handles happen to be small, in practice in a 32-bit process. The fix is to read, compare and store the slot as nint and to keep the IntPtr from GCHandle.ToIntPtr as it is. Casting to long would not work, because the slot would then be 8 bytes even in a 32-bit build, which does not match a pointer-sized native layout.

This only holds if the slot really is pointer-sized. The BoxedValueSlot definition and the native side still need a look. Every other reader of the slot has to change with it, because a mix of int and nint accesses would corrupt the slot. That includes SetBoxedValue, which zeroes the slot, and GetBoxedValue, which today reads it as UInt32. The GcHandleSlot2 accessors and the handler-offset reads also use int today and move to pointer-sized reads at 3 * sizeof(nint). A test should build and run as 64-bit and check the following. Assigning a value and then reading it back returns the same object. Reassigning frees the old handle. Assigning null leaves a zero slot, which GetBoxedValue reports as null.